The player controller has two small faults. When the player looks at a door locked with a key, the crosshair code uses the crosshair image without checking that it is assigned, unlike the other crosshair branches, so a missing image causes an error. Also, the walking head-bob side sway follows the player's world-space facing instead of staying a fixed screen-space sway. Both should behave consistently.

In the crosshair update, the branch for an interactable or door hit first checks whether the door is locked with a key and then sets the locked crosshair. This branch uses crosshairImage directly. The other branches check it for null first, and a comment even points out the gap. I'll fold the crosshairImage null check into that same condition, next to the existing Door lookups, rather than wrapping the whole block. That keeps the structure as it is. It does mean a null image with a key-locked door falls through to the following branches, which probably guard themselves, though that is worth a look.

In the bobbing offset, the side component is built from m_Transform.right, which is a world-space Vector3 that gets truncated to a Vector2. Its size and direction therefore change as the player turns. The vertical part already uses Vector2.up, so switching the side part to Vector2.right makes the two symmetric. The amplitude stays at 0.2 × 0.14 on each axis, and the mirroring by cameraBobbingSide is unchanged. A test should check that the bob offset does not depend on player yaw, and that a missing crosshair image does not throw when the player looks at a key-locked door.